The B005 上掀式黏貼盒 form has two layout bugs. Its dimension title reads the wrong size values. When the paper is turned, the layout drops an extra box where the turned template already stands. The title should show the box's real length × width × height in mm, and a turned layout should keep the template as the first box with the rest as copies around it.

Right now the title handed to UsersName is built from SL, SW and SH. Those are probably the raw inputs, or values from before the paper-turn handling, so the printed size can disagree with what is actually drawn. The group built by 上掀式黏貼盒 works from Prof_Height, Prof_Width and Prof_Dh. Building the title from those, each times 10, ties the text to the drawn box. The rest of the string, with the paper size and ComboBox1.Text, stays the same.

In the tiling loop, the Z = 1 branch runs for every row X, including the first. For X = 1 it places a copy on top of the template, which has already been turned into position. I'm adding an X = 1 And Z = 1 case ahead of it that does nothing, so the template counts as the first box. The alternate-row offset in the Z = 1 branch still applies to later rows. Tests should pin down the title text for a plain form, and for a turned layout the page size and all four box positions, which shows there is no duplicate first box.